When a batch is filled with vendors and mapped amounts, any form that is not 1099-INT gets the tips, TTOC codes, qualified overtime and direct-sales indicator. Any form that is not 1099-NEC gets the MISC boxes such as rents and royalties. So a 1099-DIV record, for example, picks up MISC and tip amounts it must never carry. Each form should receive only its own boxes: MISC boxes on MISC only, and tips and direct sales on NEC and MISC only. The batch service also has to build against the renamed domain enums for form types, correction types and batch statuses.

Right now the amount copying in the batch filler is built from two if/else pairs. The first one sends 1099-INT to the interest fields and everything else to CashTips, TtocCodes and QualifiedOvertimeCompensation. The second sends 1099-NEC to NonemployeeCompensation and ExcessGoldenParachute and everything else to Rents, Royalties and the other MISC boxes. DirectSalesIndicator is copied unconditionally next to FederalIncomeTaxWithheld. The bare else branches are the cause. They were written as if only INT, NEC and MISC existed. Once DIV and other forms go through this path, they fall into both else branches and get MISC and tip data.

I'm turning each else into an explicit check. The tips branch applies only to Form1099NEC or Form1099MISC, and DirectSalesIndicator moves inside it, since it belongs to those forms and not to INT or DIV. The MISC branch applies only to Form1099MISC. This is better than adding more negative checks such as "not INT and not DIV", because every new form type would silently inherit the wrong boxes again. With positive matches, an unlisted form gets nothing beyond federal withholding and its own block. Whatever handles DIV's own fields elsewhere in the method still needs a look to confirm it is reached.

The domain enums are being renamed across the project, so this file needs matching updates. The form members become Form1099INT, Form1099NEC and Form1099MISC. The default correction type becomes CorrectionType.Original, and a successful validation of an editable batch sets BatchStatus.ReadyToFile instead of Validated. A failed validation still falls back to Draft. Tests should use a theory over MISC, NEC, INT and DIV that asserts whether the MISC boxes and the tips land on the record. They should also cover a full create, fill and validate run that ends in ReadyToFile once the batch can transmit.